Tests cannot check what the controller's constructor sets up by itself, because the test loop always re-initialises the instrument right after construction, which hides any value the constructor fails to set. I want an opt-out so the constructor's own state, such as tampdown and contact threshold, can be tested.

Today the test `Loop` constructor builds the `StateMachine`, sets `SettleRangeReadingFraction`, and always calls `Controller.NewInstrument(machine)`. `NewInstrument` recomputes things like the contact limits, so a test that wants to confirm the `StateMachine` constructor already stores the overshoot tampdown and contact threshold would pass even if the constructor forgot them. I am adding an optional trailing boolean that skips that call, defaulting to true. Existing tests keep their behaviour without edits, and I avoid a second constructor or a separate factory that would duplicate the event wiring.

When the call is skipped, the event handlers are still attached, but the control workers are probably not built yet. A test using this path should inspect state and call `UpdateSetPoint`, not start the loop. The new test should assert that `OvershootTampdown` is 1 straight after construction. It should then set a 2 lbf load, which is below the contact threshold, and check that a set point of 1 is reported as `Ascending`.